When the user switches the interface language, the function tree and the status bar get renamed, but any screens already open in the main panel stay as they are, still showing text in the old language. Switching the language should close every open screen in the main panel, so nothing remains in the previous language. The user then reopens screens, which come up in the new language.

The current test, Language_switch_renames_the_function_tree_and_the_status_bar_each_time, switches the language and compares the UCRole node text and the status bar items against the expected English and Chinese strings. It never checks the screens hosted in pnlOwner. Those screens probably set their captions once, when they are built. Re-translating each open UserControl would take work in every screen. Closing them on a switch is simpler and the result is the same everywhere. The main form's language-switch handler probably needs to dispose the UserControls in pnlOwner. I still need to look at that code to confirm.

In the test I open DoorKq.SYS.UCRole through Open and collect the UserControls in pnlOwner before switching. I have to take that snapshot first, because after the switch the disposed controls are gone from the panel and counting what is left would prove nothing. The snapshot should hold two controls: the role screen plus probably one that is already open at startup. The test should assert that there are exactly two and that every one of them is IsDisposed. I make these assertions after the finally block restores the original language, next to the existing checks on the en and zh arrays, which stay unchanged. The test name should also mention that the open screens get closed.